The GSM application code spells out names in full where it doesn't need to. It writes full namespace paths for the product family enum and the save/recall type, and prefixes its own constants with the GsmApplication class name. This makes the product-family checks, the trace peak setup and the preset override noisy and harder to read. I want these references in their short form, with no change in behaviour or in the overridden signature.

Right now the CXA checks in two property getters compare LicenseUtil.InstrumentProductFamily against Keysight.SA.InstConfInterfaces.ProductFamilyEnum.CXA. The step value is read as GsmApplication.DIVS_TO_CENTER_FREQ_STEP. CalcDataCompPeak is built with GsmApplication.MAX_NUM_OF_TRACE_INDEX. The PresetDataObjects override declares its parameter as Agilent.SA.Serialize.SaveRecallType. None of this is wrong; it is only verbose. The class prefix is probably redundant because this code sits in GsmApplication or a subclass of it, where the constants are in scope unqualified. I'll confirm that before shortening, so the names don't bind to some other member. I'm taking the plain route of shortening the names at their point of use. I'm not adding aliases or moving constants, because that would touch more than readability calls for.

The main risk is compile-time rather than runtime. The short names ProductFamilyEnum and SaveRecallType resolve only if this file already has using directives for Keysight.SA.InstConfInterfaces and Agilent.SA.Serialize. I still need to check that. If they are missing, they must be added. I also need to make sure no other imported namespace exposes a type with the same name, or the build would fail on an ambiguous reference. The override must still match the base signature exactly, and with the same type behind the name it does. No other files should need edits. Verification is a clean build plus the existing tests: CXA instruments must still get the coarse center frequency step, and preset still sets m_gsmModePresetting before calling the base method.